Several results from the gear geometry and strength calculations are wrong. Under the DIN/ISO standard, working diameters ignore the center distance actually used for the pair. The zero-index trochoid arrays for pinion and gear are filled from the wrong involute. The top-land thickness coefficients come out scaled by the module squared instead of being dimensionless. The invalid-tool diagnostic is never raised. Rotational speed per second and sliding velocity read the raw input revolutions rather than the resolved operating speed. These values feed reports and strength checks, so each one must be correct.

I am fixing several independent defects in this calculation class. Each is small, but each corrupts a reported value. Under the DIN/ISO branch, the pinion and gear working diameters are computed from `typeModelData.CenterDistance`, for both external and internal gearing. A local `centerDistance` already exists in that scope, and it is probably the resolved center distance that the other standard and the rest of the calculation use. Passing the stored model value means DIN/ISO working diameters, and the tangent thicknesses built from them, can disagree with the actual pair. I pass `centerDistance` in all four calls. I still need to confirm that nothing else in those blocks depends on the raw model value.

In the trochoid filling there is a copy slip. `PinionThrohoid0` and `GearThrohoid0` take their row from `PinionEvolventa1`/`GearEvolventa1`, the same source as the `Throhoid1` arrays. The pattern is plainly 0→0, 1→1, 2→2, so the zero arrays should read from `Evolventa0`. The slip appears in four places across the two gearing branches, and all of them need the same correction. Otherwise one branch keeps duplicating coordinate 1 into coordinate 0.

`PinionTopThicknessCoefficient` and `GearTopThicknessCoefficient` are described as coefficients. The tangent thickness at the tip diameter is a length, so it must be divided by the module to get a dimensionless value. Multiplying gives mm² and makes no sense for any module other than 1, which would also hide the bug in simple tests. I switch both to division.

The invalid-tool diagnostic only ever assigns `false`. It does so exactly when the intersection radius lies on the valid side of the root radius: greater than `Df2 / 2` for external gearing, less than it for internal gearing. So the flag can never signal a problem. The intent is to raise it when that condition fails, so I negate the comparisons and set `true`. I considered setting it unconditionally from the comparison result. Setting it only on failure keeps any earlier assignment of `true` intact, in case another check before this one already flagged the tool. I need to check that `InvalidTool` starts out false.

For operating speed, `powerCharacteristics.Revolution` is the resolved value. The code just above derives power or torque from whichever inputs were supplied, yet `RevolutionSec` and both `NormalVelocity.CalculateNV` calls for sliding velocity cast `Data.OperatingCharacteristics.Revolutions` directly. If revolutions is not the directly supplied quantity in some input mode, that cast may throw or give a value inconsistent with the resolved one. I read from `powerCharacteristics.Revolution` everywhere, so one speed drives `deltaCoefficientContactBend` and the sliding velocity. I should check that `Revolution` is assigned on every path before this point.

Tests should pin each of these. Use a DIN/ISO case where the model center distance differs from the working one and assert the working diameters follow the latter. Assert that the `Throhoid0` first rows equal the `Evolventa0` first rows. Use a non-unit module and check that the top thickness coefficient equals thickness over module. Build one external and one internal configuration where the intersection radius falls on the wrong side of `Df2 / 2` and expect `InvalidTool` true, plus the mirror cases expecting false. Finally, assert that `RevolutionSec` equals the resolved revolution divided by 60 in each input mode.